There is no end-to-end test for expanding a free game with a neighbouring district. A free game whose career points are enough for a neighbour should open the add-districts view on Continue after a duty. In that view a district that is not a neighbour must be refused, and pressing a real neighbour on the map must buy it and reload the game with both districts. The city search and suggestions come from a web service, so the scripted player also needs a way to wait real seconds for those answers to arrive.

The scripted Player is a StringReader that feeds the game input lines. Its one special line is "DUTY ENDED": there it blocks until the game logs the end of the duty, for at most five minutes, and then waits two seconds more. Every other line goes straight to the game. "wait n" is probably measured in game time, so nothing in the script can hold off for a web reply, such as the city suggestions after a Warsaw search. I am adding a "pause <n>" line that sleeps n real seconds on the test thread before the line is returned. The line still reaches the game afterwards, so the game presumably has to ignore or accept "pause"; that needs a check. I am keeping this in the reader rather than adding a new game command because the wait belongs to the test harness, not the game.

The new test sets up a free game in its own folder, with a devConfig that sets dutyTime to 60 so the duty is short. It searches Warsaw, picks the suggestion, and plays one duty, using cheats to add reputation and 10 career points. It then continues into the districts view. The first press on districtsViewport is meant to land on a district that is not a neighbour, which should be refused. The second press, at offset -53 -53, should hit the neighbour. After starting, the level's area ids should be exactly 33607501 and 33607503, in that order, and CareerPoints should be 3, which implies the neighbour cost 7.

The fragile parts are the press offsets, which depend on map layout, and the pause lengths, which depend on how slow the service is. The order of the area ids also matters to the assertion. The test pins down three things: the expansion view appears when the points allow it, the district that is no neighbour is refused, and the purchase both persists and deducts the right amount.